Changing an ESL's links from one MAC address to another can leave a label with no links at all. The old links are removed first, so if linking to the new address then fails, the old address ends up unlinked. The new address's variant is also not checked before anything changes. A failed change should leave the old links in place, and an unknown target should be rejected with a clear error.

Right now the action takes the links indexed under fromMac, builds a copy of each for toMac, and sets the variant through EslNetworkController.EslVariantByAddress(toMac). It then calls EslLink.LinkEsls(oldLinks, true) to unlink, and only after that calls LinkEsls(newLinks). The comment says it outright: if linking fails, the old address stays unlinked. Those calls run in the wrong order. Variant lookup is a second problem. If EslVariantByAddress can't work out the address, the new links get built with EslVariant.UNKNOWN and nothing checks it.

I'll look up the variant once, before the loop. If the address lookup returns UNKNOWN and EslImageUpdater.EslList has the MAC, I'll use the variant from that entry. If it is still UNKNOWN, I'll return BadRequest saying newMAC is not a known ESL, before touching any link. Then I'll link the new ones first and unlink the old ones after. A failed link now leaves the old state alone. A failed unlink leaves both addresses linked, which I think is better than leaving neither.

Tests should check three things: that an unknown target MAC returns an error with the old links still present, that a known target moves every link, and that a failing link step keeps the old links in place. The success message still counts newLinks.